The XML doc comments in the date/time helper class are in English, while the rest of the project's documentation comments are being written in Japanese. The summaries for the class, both Parse overloads and GetDateTimeString should be in Japanese. Their meaning should not change, so that the codebase reads consistently for the team maintaining it.

DateTimeUtility has English summaries on the class and three members. The class summary covers converting camera time strings and the display form. Parse(string) takes "yyyyMMddHHmmss". Parse(string, string) takes a "yyyyMMdd" date plus a "HHmmss" time. Both throw on any other text. GetDateTimeString is the user-facing form in the current culture. The sibling helpers such as UtilFunction and MovieListSorter are getting Japanese summaries at the same time, so this file should follow.

I only rewrite the summary text and keep each statement's meaning. That means keeping the exact format strings, the note that other input throws, and the "current culture" remark, which contrasts with the invariant-culture helpers in UtilFunction. Method bodies and signatures stay as they are. There is no behaviour to test. A build that confirms the XML docs are still well-formed is enough.